Stopping the serial-to-web bridge is unreliable. The receive loop keeps running on thread-pool continuations after Stop, so Stop can return while the loop is still active, and errors from the loop go unobserved. Stop should wait for the loop to actually finish, and port reads should time out instead of blocking.

Right now comRxThread is an async void method. The dedicated _comThread runs it only until the first await on _cli.webAsyncGet. After that, the loop carries on as thread-pool continuations and the thread itself ends. So a Join in Stop can return while the loop is still going, and any exception that escapes the loop has no observer. The fix is to make comRxThread a plain void method and block on the request with GetAwaiter().GetResult(). Then the whole loop runs on _comThread. GetResult surfaces the original exception rather than wrapping it in an AggregateException, so the existing catch that handles retryCnt still sees the same exception types. Blocking here is fine because this is a dedicated thread with no UI synchronization context, although it is worth a quick check that webAsyncGet does not capture one.

Even so, a read that blocks forever would keep Join from returning. I'll set ReadTimeout to COM_DEFAULT_R_TIMEOUT before Open, so each read returns periodically and the loop can recheck _bProcess. I still need to check that the loop treats a read timeout as a normal retry and not a fatal error. A test should confirm that Stop returns only after the loop has exited, that a failing web request is caught inside the loop, and that Stop completes when the port is receiving no data.